The camera UI control keeps its sampled mouse-drag subscription alive after the control leaves the visual tree, so drag handling can keep running and the control may not be released. When it is loaded again, drag handling should work. Querying the visual child count before the children collection exists should not throw.

Right now the constructor subscribes `_mouseDragSubscription` to `sampledMoves`, a stream sampled every 0.05 seconds from the handler, and marshals each sample to `HandleDrag` through `Dispatcher.BeginInvoke`. Nothing ever disposes that subscription. An unloaded control therefore probably stays referenced by the stream and keeps queuing drag work. The fix is to dispose the subscription in `Unloaded` and null the field, then resubscribe in `Loaded` only when the field is null. That null check matters: the constructor already subscribes, and the first `Loaded` must not create a second subscription. Doing this in the lifecycle events rather than through `IDisposable` fits WPF, because controls are seldom disposed explicitly and can be unloaded and reloaded, for example in tab switches.

Separately, the visual child count reads `_visualChildren.Count` directly. This can be hit before the collection is created, so it should return 0 when `_visualChildren` is null. Tests should check that the count is 0 with no collection, that unloading stops `HandleDrag` from being invoked, and that repeated load/unload cycles leave exactly one active subscription.